The method on the geodetic datum object that receives the second shared string for each property is called `vla`. The name says nothing about what it does. Every schema class calls it, including the style schema's seven properties and the comment that tells maintainers to keep those lists in step. Readers have to look the method up to learn that it sets a name on the datum. The call should read as plainly as its sibling `SetSystemName`, so these setup blocks explain themselves and stay easy to keep aligned.

The style schema's setup runs two parallel lists over the same seven properties: Title, Subtitle, Value, Unit, Color, Width and Height. The first gives each property's geographic part a system name through `SetSystemName`, all from one resource id. The second goes one level deeper through `GetGeodeticDatum()` and passes one shared string, id 1490337368, to a method named `vla`. The comment above that block names `vla` too, so it tells maintainers to pair `SetSystemName` with a call whose purpose is unclear. Nothing here is broken. The problem is that the name hides the method's intent.

I am renaming the method to `SetDatumName`, which mirrors `SetSystemName` one level up and describes what it sets. A local wrapper or a comment at each call site would leave the opaque name in place. The rename has to reach the method's declaration and every caller, and there are many. They include the control channel set, post-process parameters, terrain parameters, field catalog, resource table, track setup, channel bindings, plot styles and parameter block, and other classes probably call it as well. Comments that mention `vla` by name need updating too, such as the ones in plot styles, parameter block and resource table. Any remaining `vla` call would fail to compile, so the build itself shows whether the sweep of callers is complete.

Behavior must stay identical. The receiver chains, resource ids and call order in these blocks do not change. The only check a test needs is that after construction each property's datum name still equals the resolved string for 1490337368, the same value it held before the rename.